When the Cyradex navigation finishes a route, the app reports it as a delivery being reached rather than as a finished route, so listeners react to the wrong event. Navigation events should carry their correct type, and the Cyradex event code should build cleanly against the shared event types.

On a route-finished event, the Cyradex event handler stops the ETA timer, sends an EventCyradexChange with NaviEventType.DeliveryReached, and then logs "Route finished". The log and the event disagree. The shared NaviEventType enum already has RouteFinished, so the fix is to send that value instead. The DrivingPositionChangedEvent branch uses NaviEventType.NavigationStartingPointChanged, which the shared enum probably lacks today. I am adding that member next to OffRoute, RouteFinished and EtaChanged, with a short comment, rather than mapping position changes onto an existing type that means something else.

The ETA path builds CyradexEventMessage with a type and an eta. I am making every call site use that two-argument form, passing null where no ETA applies, rather than keeping a one-argument overload. That keeps one construction path. Elsewhere, the ETA sender refers to estimatedTimeChange, which is unclear, so it should use EtaChanged. Consumers of CyradexEventMessage still need a look: they must handle a null eta, and any that listened for DeliveryReached after a route finished need checking. A test should pin down that a route-finished event yields RouteFinished with a null eta, and that a driving-position change yields NavigationStartingPointChanged.